A PDF text value whose raw bytes are exactly one byte long crashes decoding with an index-out-of-range error. The code checks bytes[1] for the UTF-16BE byte-order mark without first making sure that byte exists. Single-byte strings should decode normally instead of throwing.

In TextValue, two places decode a byte buffer into text. Each first skips empty buffers with a bytes.Length != 0 check. It then tests bytes[0] == 254 and bytes[1] == byte.MaxValue to spot the FE FF mark and decode the rest as BigEndianUnicode. The length check only covers empty buffers, so a one-byte buffer whose byte is 254 reaches bytes[1] and throws. This happens only when the single byte is 0xFE, because for any other byte the && stops before bytes[1] is read. Short strings such as a single character are common in real documents, so this matters.

The smallest fix is to add bytes.Length > 1 to the front of both conditions. A one-byte buffer then never counts as a UTF-16 mark and falls through to the other branch, which is probably the single-byte encoding path. I would rather guard at the condition than reshape the empty-check, because that check deliberately leaves text null for empty input. A two-byte FE FF still decodes to an empty string, since GetString is called with a count of zero. Tests should cover a single byte (including 0xFE) in both decoding paths, plus FE FF alone and FE FF 00 41 yielding "A".